The device-to-firmware check treats the two bundled images differently. When the device ID matches the regular firmware image but the hardware version does not, the user gets the "硬件版本不匹配" (hardware version mismatch) error. When the device ID matches the ATE image but the hardware version differs, the check quietly reports a plain mismatch instead. That hides the real cause and looks like the wrong device is connected. Both images should give the same result: the hardware-version error when the ID matches but the version is wrong. The check should also be kept in one place so the two paths cannot drift apart again.

Right now the method runs two nearly identical blocks. The first calls ReadFirmWareInfo(FilesResources.Firmware). On success it compares rxBuffer[1] to rxBuffer[8] against AppInfoTable.DeviceID0 to DeviceID7. Only if all eight match does it compare rxBuffer[9] and rxBuffer[10] against HwMajorVersion and HwMinorVersion, and it throws "硬件版本不匹配" if either differs. The second block runs only while mismatch is still true, and uses FilesResources.FirmwareATE. It folds the ID bytes and the two version bytes into a single mismatch flag and never throws. So an ATE-matching device with the wrong hardware revision falls through to "if (mismatch) return false", and the caller cannot tell that apart from an unknown device.

The likely cause is that the two blocks no longer share one structure. The second block is a near-copy of the first, but it lacks the nested "IDs first, then version" structure. Fixing only the ATE block would work, but it keeps two copies that can drift again. I would rather have one body of comparison logic and feed it the images in order.

A small loop over the two images fits this well. I build an inline array holding FilesResources.Firmware and then FilesResources.FirmwareATE and loop over it. Inside, I guard with "mismatch && ReadFirmWareInfo(image)", so the ATE image is only consulted when the regular one did not match. That keeps the old ordering and short-circuit. mismatch starts as true, so the first pass always tries the regular image. A separate helper method taking the image and returning a tri-state would also work. But the throw has to come out of the middle of the check anyway, and the loop keeps everything in the method with no new signature. A short comment stating the order keeps the intent readable.

Edge cases I have to keep. If ReadFirmWareInfo fails for the regular image, mismatch stays true and the ATE image is tried, same as before. If the regular image matches on both ID and version, mismatch becomes false and the second pass is skipped. If the regular IDs match but the version does not, the exception is thrown before the ATE image is ever looked at, which is unchanged. The deliberate behaviour change is only for a device whose IDs match the ATE image but whose hardware version differs. That device now gets the exception rather than a false return. rxBuffer is read once before any ReadFirmWareInfo call, in both the old and new shape. I am probably right that RxBuffer returns the same underlying array, so nothing shifts there, but it is worth a quick look.

Nothing else in this file should need to change. The trailing "if (mismatch) return false" and whatever follows it stay as they are. I should still check callers of this method for anything that handled the ATE version case by expecting a false return. They will now see an exception instead, so any catch around the call that shows a message should be reviewed to make sure it displays the text sensibly.

For tests, I want to pin down four cases. A device matching the regular image's IDs and version passes without consulting the ATE image. A device matching the regular IDs with a wrong version throws the hardware-version exception. A device matching only the ATE IDs and version passes. A device matching only the ATE IDs with a wrong major or minor version now throws the same exception instead of returning false. A device matching neither image's IDs should still return false.